When exporting the spare forecast to Excel, the suggested file name breaks in cultures whose short date contains '/' (for example "12/31/2024"). The save dialog gets a name with invalid characters. The default name should still show the date and time but be a legal file name.

Right now the SaveFileDialog's FileName is built from DateTime.Now.ToShortDateString() plus the hour, minute and second, joined with '-'. The comment above it even admits that some cultures' short dates contain separators such as '/', which are not valid in file names, but nothing handles that. In a US-style culture the dialog opens with a name containing slashes. That is either rejected or read as a path. The fix is to sanitize only the date part: replace '/' and '\' with '-', matching the dashes already used between the time components.

I considered switching to a fixed format string such as yyyy-MM-dd. That would drop the user's culture ordering, which the current code deliberately keeps. So a targeted Replace is the smaller change. Other invalid characters such as ':' are not expected in short dates, so I'll leave them alone. I'll also update the comment to say the separators become '-'. A test should check that, under an en-US culture, the generated name contains no '/' or '\'. Culture dots like "31.12.2024" need to pass through unchanged.